The attribute arguments across the Access interop source are cluttered with redundant explicit casts, such as short casts wrapped in extra parentheses on TypeLibType and TypeLibFunc values. They make the declarations noisy and harder to read. The attributes should read as plain numeric literals with unchanged meaning.

On the Module interface, TypeLibTypeAttribute takes ((short)(4288)) and TypeLibFuncAttribute on IsMemberSafe takes ((short)(64)). The cast adds nothing for readability. Both attribute types probably have overloads that take a short and overloads that take the flags enum. An int literal still picks the short overload, because a constant that fits in short converts to it implicitly, and it does not convert implicitly to the enum. So writing 4288 and 64 should bind the same constructor and emit the same metadata. I'll confirm that by building. I keep the numbers rather than switching to named flag combinations, because the change stays a formatting cleanup and every value remains easy to check against the type library.

The same cleanup applies across the sibling files: TypeLibType 34, TypeLibFunc 1088 or 0x440, and the ((int)(2113)) DispId casts. Casts that are not on these three attributes, such as ClassInterfaceAttribute((short)0), probably stay as they are, since the short argument may be needed to choose the right constructor there. A useful test is to reflect over a few types and methods and check that the TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value flags are unchanged.